Message classes register themselves with ExportAiOMessageType using hard-coded numeric IDs, such as 20 for GetDeviceCalibrationMessage. Each of these IDs already exists in AiOMessageIDType, so the two can drift apart and misroute messages. Every registration should derive its ID from that enum, so the enum is the only place the number is defined.

Today GetDeviceCalibrationMessage declares its ID twice. AiOSerializerMessage names AiOMessageIDType.GetDeviceCalibration, while ExportAiOMessageType takes a bare literal 20. Nothing ties the two together. If the enum value changes, or someone copies a class and forgets the literal, the export registers under the wrong number with no compiler warning. The cleanest fix is to pass the enum member cast to ushort into ExportAiOMessageType. That keeps the attribute's current numeric constructor and stays a compile-time constant, so the attribute is still valid, and I don't need a new enum-typed constructor overload. The cast to ushort probably matches the parameter type, but I should confirm it and check that the enum's underlying type fits.

The same replacement applies to the sibling request messages: GetBatteryStatus, GetHistoryResults, SetDeviceLicense, SetDeviceCalibration, GetDeviceLicense, GetDeviceStats and the rest. SetDeviceCalibrationMessage uses aliased namespaces, so it can reference the enum through the full namespace. A test should reflect over every exported type and assert that the ExportAiOMessageType ID equals the AiOSerializerMessage enum value. This does not confirm that each old literal, like 20, matched its enum value.